The firmware upload code sets and compares task and batch status as bare numbers: 1 for in progress, 2 for complete, 3 for error. The same habit shows up in the query that skips finished tasks and in the login code that stores user types as 0 and 1. Anyone reading a line like "if (task.Status != 2) task.Status = 3" has to already know what those numbers mean, and the comments repeat the numbers instead of explaining them. I want these status and user-type values written by name, with no change in what is stored or how the code behaves.

At present the firmware operation writes short literals into FirmwareTask.Status and FirmwareBatch.Status. After a connection attempt, and after an upload, it sets the task to 3 unless DoUploadFirmware has already set it to 2. It also sets localSuccess when the status is 2. Before the long upload it resets the batch and the task to 1. It always closes the batch with 2, whatever the task outcome. The comments describe this with the same numbers ("Status 2 is set only by DoUploadFirmware"), so the meaning lives only in each reader's head.

I want to use the existing AsyncTaskStatus enum, cast to short at each assignment and comparison: InProgress, Complete and Error for 1, 2 and 3. It still needs a check that those members really carry those values, because a wrong mapping would quietly change what gets persisted. I considered adding named constants local to this class, but the query in the other firmware class and the login code need the same vocabulary. A shared enum keeps one definition, and the cast keeps the entity column type as it is. The comments should name the states, and should keep recording that the batch is marked Complete regardless of the task's outcome. That is the current behaviour, and I'm not changing it here.

Other places need the same treatment. QueryFirmwareTasks filters out status 2, and that becomes Enums.AsyncTaskStatus.Complete, which matters inside an EF Where because the cast constant has to translate to the same SQL. The Windows-user login paths compare and assign UserType 1, and the internal-user path uses 0. Those map to UserType.WindowsUser and UserType.SCCManager. wUser.Status = 1 on AdminUser is a different field, and I leave it alone unless a matching enum turns out to exist.

Since behaviour must not change, a test should check three things. A failed connection or upload stores 3 on the task. A task that DoUploadFirmware accepted stores 2 and counts as success. The batch always ends at 2 with DateCompleted set. A query test should confirm that tasks with status 2 are still excluded.